Posting news to the portal breaks when the title or text contains a line break, and updating a single field breaks as soon as the value contains a double quote. In both cases the JSON body that gets sent is malformed, so the request fails or the text is mangled. Multi-line news text and quoted titles such as `Яма "устранена"` are ordinary input. They need to reach the server intact and come back unchanged when the news item is read.

UpdateField builds its body by pasting field and value between literal quotes with no escaping at all, so a quote in the value ends the JSON string early. The code that builds the body for adding news is better but still partial. It turns backslashes into forward slashes and escapes double quotes in Title and Text. It leaves newlines and other control characters raw, and a JSON string cannot hold those. That is why multi-line text fails.

I could add more Replace calls for \n, \r and \t, but that goes on patching a hand-written escaper and will still miss cases. The project already has JSONHandler in RESTLib.JSON, so I'll let its Serialize produce a complete quoted string literal for the value. That means the surrounding quotes I concatenate by hand have to go, or the value ends up wrapped twice. I'm keeping the backslash-to-slash replacement on title and text, because the existing tests expect "C:/путь", and that behaviour isn't part of this task. I'll use the same approach in UpdateField, which needs the using for RESTLib.JSON. The field name is still concatenated directly; it comes from the caller's code, not from user text. The other fields in the add body are left as they are.

It still needs a look whether Serialize returns a quoted literal for a plain string, and how it handles null; title and text were never null-checked here either. The tests should cover both paths. Adding news whose text contains a newline should read back with the newline intact. UpdateField with a quoted title should read back exactly.